Merging two Spartan 730 run files recorded as separate sessions does not give one usable merged file that reads back as a single record covering both runs. The overall section does not seem to round-trip through the manifest-based packing and unpacking. The merge should produce a file whose overall start and stop times span both runs, whose notes come out in time order whatever order the inputs are given, and which keeps the device serial number. HVM100 record translation also has no test pinning down its layout and value decoding. Both need regression coverage.

The translator maps manifest sections to block tags in ManifestTagToBlockTag. Today the Overall section maps to BlockTagSpartan.DeviceInfo, and so does every unlisted section. The doc comment claims unlisted sections fall back to D_LOG_BEGIN, which is not what the code does. The overall writers, including the merger's own WriteMergedOverallData, put the overall file tag (730000004) in the file header. A section packed under the Overall manifest entry is then probably looked up by the reader under the wrong tag, so a merged file's overall data either fails to translate or comes back empty. That is the likeliest reason merging two separate runs does not survive a round trip.

I could change the writers to stamp DeviceInfo instead, but that tag belongs to a different block. Every overall file the meter writes carries the overall tag, so the mapping is the thing that is wrong. I'll make Overall map to BlockTagSpartan.Overall and make that the default for unlisted sections too. The doc comment should then describe the fallback as the overall file tag. Whether other manifest sections depend on the old DeviceInfo default still needs a look before I trust the new fallback.

For the test I want realistic inputs, not hand-packed bytes. I'll add a helper, SpartanRunFile. It builds an .ld7 folder with an OVERALL.BIN written by an M730FileMerge whose MergeRecord is a SpartanRecord holding device info (model 730, serial 7300042), overall data sized for three detectors and four TWA entries, the given start and stop, and a full OBA block. It also writes a NOTE section using the existing NoteSection helper. SpartanDirectoryToFile.TranslateDirectory then packs the folder into a .ld0. Writing the overall data with the merger's own writer also checks that its output is readable after packing.

The merge test passes the later run (300–400, note "later") first and the earlier run (100–200, note "earlier") second. That pins the ordering edge case: the result must be sorted by time, not by argument order. It asserts that MergeFiles reports success with the message "Files merged successfully". It then translates the merged file with SpartanTranslator and expects a single record with notes ["earlier", "later"], start 100, stop 400 and serial 7300042. The gap between 200 and 300 is deliberate, since these are separate runs and not contiguous ones.

While here, the HVM100 translator needs a test of its record layout. One 2560-byte record holds a Setup_t at offset 0 with startOfRecord 52 and one-second averaging, eight-byte samples starting at 56 (a short per axis, eight bytes per slot), and a Summary_t at 56 + 1920. Values are log coded as 2^(v/512) m/s², so 512 decodes to 2 and 1024 to 4. The summary date is BCD: 0x24, 0x05, 0x17, 0x12 should become 2024-05-17 12:00. The test asserts a successful reply, a single HvmRecord with that start time, 2 run seconds, an overall X Aeq of 2, and RmsX samples [2, 4]. That last check also shows the translator stops at the populated slots and does not emit zeros.

The legacy .slm archive read in the other test class is separate coverage. None of it bears on the Spartan mapping fix.